The generated data-access classes in the ZensaRix.Db namespace are full of casts that change nothing. In the shop_info_ios loaders every integer column is read with GetInt32 and then cast to int again. Elsewhere, values already of the right type are converted with `as` or an explicit cast. This noise makes the readers harder to scan and hides the few places where a conversion actually matters. Please remove the redundant casts so the code states only what it does. Behaviour must stay exactly the same: same values, same exceptions on bad data, same results from lookups.

The shop_info_ios readers have two loops over the SQLite reader. One sits in readData, where a guard keeps SortedList.Add from throwing on a repeated id. The other is a later loading path where Add is called unguarded. Both loops pull each column by its ordinal index. The string columns use GetString: product_id, app_goods_version and s_icon. Every other column, from id and type through get_num, uses GetInt32, and each of those calls is wrapped in an (int) cast. GetInt32 already returns int, so the cast is an identity conversion and does no work. It is only clutter, and it was probably copied into every row by whatever template produced these classes.

The fix is simply to drop the cast on each integer read in both loops. Nothing else in the loops should move. The local variable names stay as they are, and so do the argument order passed to the shop_info_ios_data constructor and the map-insertion logic after it. The comments are worth keeping because they carry real information. One warns that GetString and GetInt32 fail on a NULL cell. Another explains why readData guards Add and the other path does not.

I could instead rewrite the loops to share one row-reading helper, since the two blocks are near copies of each other. That would be a structural change across generated code, though, and it goes beyond cleanup. It would also blur the difference in duplicate-id handling between the two paths, which the comments deliberately point out. I'd rather keep this change purely cosmetic so it is easy to review.

The same pattern appears in sibling files, and they should be cleaned in the same pass. The lookup getters in the version_info and user_level_info classes return `dataMap[id] as version_info_data` and `dataMap[id] as user_level_info_data`. That `as` is only a no-op if dataMap is already typed with those data classes as its values. I still need to check each declaration before I remove it. Otherwise the return would stop compiling or would change meaning. The file that caches rows by sort_id casts the results of SelectWhere and ReadFullTable to SqliteDataReader. Those casts can go only if staticDBA's methods already return SqliteDataReader rather than a base interface, so that needs a look too. Other generated table classes probably share these patterns and deserve the same treatment, with the same check on declared types.

I also need to confirm that nothing behaves differently at the edges. A NULL cell still throws from GetInt32 exactly as before, because the cast was never reached in that case anyway. An out-of-range or non-integer value behaves the same as well, since GetInt32 itself does the conversion. Removing an identity cast does not change overload resolution either, because each value goes straight into an int local. For the `as` removals, the one semantic risk is a map whose declared value type is broader than the data class. In that case `as` would have turned a mismatch into null, while a plain return would fail to compile. So compilation is the real check there.

Testing should confirm that loading the shop_info_ios table through both paths gives the same objects, field for field, as it did before. That includes the id and type columns and the last one, get_num. A duplicate id should still be skipped in readData and should still throw on the unguarded path. A NULL integer cell should still raise from the reader. The version_info and user_level_info lookups should still return null for a missing id and the stored object for a present one.